The game's test files use a different brace style from the rest of the C# codebase. Namespaces, classes and methods open their braces at the end of the line instead of on a line of their own. This affects the test classes for the start and hub, the level manager, purchases, social features and endless mode, and also the shared test base class. The mix makes the tests harder to read next to the game code and adds noise to future reviews. The tests should follow the same brace convention as everything else, and their behaviour should not change at all.

Today every test file in Game.Tests puts the opening brace on the same line as its declaration. That covers the namespace, StartTests, LevelManagerTests, PurchaseTests, the [Fact] methods and private helpers such as Complete, and it is the same in the social and endless test files and in the GameTest base class. Nothing about how the tests run depends on this; it is purely a style difference from the rest of the code. Because the files were all written in one style, the fix has to cover all of them together. Otherwise a test folder ends up half in each convention.

I will move each opening brace onto its own line. That applies to namespace, class, method, foreach and loop blocks. Statements, names, assertions, attributes and comments stay exactly as they are. Some one-line forms don't open a block at the line end, such as the single-statement for loop in ClearWave, the try/catch in Dispose and the lambdas like `(bool success) => { }`. I intend to leave those alone rather than expand them. Expanding them would change the shape of the code beyond what the convention asks for, and it would make the change harder to check. The assembly-level CollectionBehavior attribute and the using directives also stay unchanged.

One alternative is adding an editor configuration or running a formatter across the whole solution. That would touch far more than the tests, and whether it makes sense still needs a look at the project's tooling. Reformatting only the test sources by hand keeps this change contained and easy to review as whitespace-only.

The main risk is accidentally editing a statement while moving braces, for example inside Fresh, where the nested foreach and the reflection condition sit on long lines. A whitespace-insensitive comparison of each file should show no token changes. No new test is needed, because the existing suite is the check: every fact in StartTests, LevelManagerTests, PurchaseTests, SocialTests and EndlessTests should still compile and pass exactly as before.